When a geometry's shape is modified without new attributes, the geometry-modified handling skips everything tied to attributes for it. For polygons, that includes resetting labels over the area's old extents, so labels can go stale after an outline-only edit. A shape-only change should keep the geometry's current attributes and still get the same label and attribute handling as a normal modification.

In GeomModified_Internal, tGeoms, AttributeCols and VertizeArs line up by index. A Nothing entry in AttributeCols makes the whole "If Not AttributeCols(anz) Is Nothing" block be skipped. That block holds the polygon label reset over the extents the area has before its outline is changed, and whatever attribute work follows it. So a caller that sends only new vertices gets a changed outline while the attribute-side work never runs. I want a Nothing entry to mean "keep the current attributes", not "skip this part".

The smallest fix that reuses the existing path is to fill the empty slot with the geometry's own Attributes, via CType to OOCGeom.OOCGeomBase, just before that check. Splitting the block so label handling runs apart from attribute handling would be more work and would copy the logic. If tGeoms(anz) is Nothing, the slot stays empty and is still skipped. AttributeCols is ByRef, so callers will now see the filled entry afterwards. That is probably harmless, but the callers still need a look. The summary comment must now say such geometries keep their attributes. A test should change a polygon's vertices with a Nothing attribute entry, then check that its attributes are unchanged and its labels are refreshed.